The test helper that looks up a menu or toolbar item by name on a form matches names without regard to case. When two items differ only by case, it can return the wrong one. Tests need exact-name lookup so they click and check the intended item.

Menu walks the form's MainMenuStrip and its "ToolStrip1" field. On each strip it calls Items.Find(strName, True) and returns the first hit. ToolStripItemCollection.Find compares keys case-insensitively, so a request for one name can be satisfied by a differently cased item that comes earlier in the tree. Find also throws on a null or empty key rather than simply missing. I can't make Find compare exactly. So I'll write a small recursive search that checks each item's Name with = and descends into DropDownItems. It returns the first match depth-first, unlike Find, which checked every item on a level before descending, and Nothing when nothing matches. Menu then keeps throwing ArgumentException(strName) as before.

I need to check the module's Option Compare setting, because Text would make = case-insensitive again. I'll recurse only into ToolStripMenuItem, while Find also descended into other drop-down items such as drop-down buttons. I should check that no test relies on items nested under those. A test should pin down that two items differing only in case are found separately.